Two problems with the steel-sheet catalogue editor opened from the main window. When the editor closes, the sheet lists on the Floors panel are refilled, and a sheet the user had picked there but not yet stored is no longer shown. The editor also accepts any label for a sheet, including an empty one or one that another sheet already has. Since the catalogue is keyed by label, this can leave entries whose key and label disagree, or two sheets with the same name. The picked sheet should still be shown after the editor, and empty or duplicate labels should be refused.

After ShowDialog, the main window's edit handler calls RemplirComboBacs for Cmb_SteelDeckA and Cmb_SteelDeckB with lBuild set, so that the lists follow any catalogue edits. Its comment says each list keeps its solution's sheet, but nothing puts the current choice back, so the text the user picked is lost. The choice lives in each working copy's Bac, probably because picking in the combo copies the sheet there. So after refilling I set Cmb_SteelDeckA.Text from MyStructures(0).Bac.Label and Cmb_SteelDeckB.Text from MyStructures(1).Bac.Label. I keep this inside the lBuild guard so that putting the text back does not count as a fresh user pick.

In Frm_EditeBaseBacs, IsLabelValide just returns True. Because BacsAcier is a dictionary keyed by label, a rename to "" or to another sheet's label either breaks the key-equals-label rule or collides. I make the check refuse an empty label, and refuse any label held by an entry whose key differs from IndexBac. Keeping the sheet's own current label stays valid, so editing other fields is unaffected. Checking the label rather than the key covers the case where the two have already drifted apart.

The edge case I care most about is typing one key at a time. "Trapezoidal_8" is a prefix of "Trapezoidal_80", so the validation must judge each full string and not a partial match. A rename through "Trapezoidal_8" to "Trapezoidal_80" and then clearing the box must keep "Trapezoidal_8". The last two values are refused, not stored.

For tests, the existing editor test first sets Cmb_SteelDeckA.Text to "Trapezoidal_80" and then asserts it is still that after the editor closes. A new test renames "Re-entrant_51" in that three-step way, answers No to the save prompt, and then checks three things. The entry under "Trapezoidal_8" carries the old mass. "Trapezoidal_80" was not overwritten. Every key in BacsAcier equals its label. The Finally block reloads the catalogue from FileLogiciel.Bacs so later tests see the original data.